Clearing E7770 hardware settings takes one call per nested group (upconverter, downconverter), and top-level values such as LOPower are never reset. One call on the whole settings object should clear everything, so callers can't leave a stale value behind when starting over.

Today the clear test sets values in UcHwSettings and DcHwSettings, calls clear() on each group, and then uses reflection to check that every field reports isSet as false. E7770HwSettings is a plain class, so nothing clears it as a whole. Its own fields, such as LOPower, are left alone by those two calls. Rather than adding a separate reset method to the E7770 class, I'll make E7770HwSettings derive from HwSettings. That way it shares the same clear() that the groups already use. I still need to check whether the inherited clear() reaches both the class's own fields and the nested UcHwSettings and DcHwSettings. If it only touches direct fields, the nested groups may need their own clear calls from inside it.

The test should set LOPower to 13 along with the group values, call settings.clear() once, and assert that LOPower.isSet is false. It should keep the reflective check that every field in both nested groups is unset. Together these pin down that a single call on the top-level object clears both levels.